Changing the test load of a linearity or sensitivity point does nothing: the command handler never recognises which test the point belongs to, so the new load is not stored. The load update should reach the linearity or sensitivity test that owns the point.

The handler picks the target test by comparing `tests.Linearity.TestId`, and for sensitivity `tests.Sensitivity.TestId`, with `request.TestLoad.PointId`. That compares a test id with a whole point identifier, so the condition probably never holds, and neither `UpdateLoad` call runs. The point identifier carries its own `TestId`. Comparing against `PointId.TestId` is the actual intent. Linearity stays first, and sensitivity is tried only when linearity does not match.

For sensitivity I keep the extra check that `Sensitivity.Point.PointId` equals the full point id, because that test has a single point. I leave the update calls, the original value, the weights and the reason untouched. What happens when neither test matches still needs a look. The domain changes elsewhere in this work (an as-found source allowed on non-imported points, tare changes not freezing the setup, linearity and sensitivity opening without eccentricity) make this path reachable in more setups. Tests should show that a load for a linearity point updates linearity, that a load for the sensitivity point updates sensitivity, and that a point id from another test updates neither.